The product lookup screen (Maestros > Productos > Consulta de productos) has tests for searching by code, but nothing covers the Por Aplicación tab. On that tab a user picks a vehicle, group and subgroup in the catalogue dialog and expects to see the products catalogued for that vehicle. The dialog's especificación is the id of the vehicle's engine (issue 85, item 2), and that link is easy to break without anyone noticing. We want a test that catalogues a product for a newly made vehicle, runs the search through the dialog, and checks that exactly that product is listed with no error messages.

The test class for frmConsultaProducto covers searching by código, including a code typed after a click on a row and one click on Código. The other way to search is the Aplicación tab. There, cmdBuscarVehiculo opens a modal frmBusquedaPorCatalogo. Its combos run from marca to version, año, modelo, especificación, grupo and subgrupo, and cmdAceptar fills dsConsultaProducto1. Issue 85, item 2 says the dialog's especificación value is the engine's id. Nothing checks that a product catalogued against a vehicle is found this way, so I am adding a test for this path. The header comment gets one more clause to match.

The data has to be isolated. I'll create the whole vehicle chain in a single statement of chained CTEs. It inserts taller.marca, modelo, modelomotor, especificacion, catalogo_grupos, catalogo_subgrupos, and finally taller.catalogo, which ties the product from Filas.Producto to the new especificación, modelomotor and subgrupo. The marca name gets the unique Filas.Clave suffix, so the brand list has exactly one match, and everything below that brand belongs only to this vehicle. I'll give the especificacion row a negated modelomotorid as its id. That keeps it clear of existing ids and leaves it tied to the engine, which is the relationship the issue describes. The group and subgroup ids are computed as max+1, since I can't be sure those tables have sequences. That is probably fine for a test database, but other tests may create FRENOS too, so in cbxGrupo I pick the last item named FRENOS and not a single one.

The dialog is modal, so clicking cmdBuscarVehiculo blocks. I'll drive it from a WinForms Timer ticking every 50 ms. On each tick it looks in Application.OpenForms for a visible frmBusquedaPorCatalogo, stops itself, and then works through the combos in order. Each list loads in its own _Enter handler, which is private. I'll call each one by reflection with the combo and EventArgs.Empty, then set the value. For the marca I match by display text. For the group I take the last FRENOS. For every other combo I use Single(), which doubles as a check that the cascade shows only this vehicle's entries. Then I click cmdAceptar. Calling the handlers directly rather than faking focus changes avoids depending on focus behaviour in a form that isn't active.

Edge cases: if the dialog never appears, the timer keeps ticking and the test fails instead of hanging. That is acceptable, because Ui.Click returning is what ends the wait. If a cascade step loads the wrong rows, Single() throws inside the tick. That exception will probably show up through the message loop rather than as a clean assertion, which is still a failure. I'm also counting on the especificación list showing one entry for the single engine I inserted. If the query joins differently, that Single() is where the issue-85 mapping would break.

I'll run the test inside the usual using block: Db.Open, an frmPrincipal for "admin"/"01", a Dialogs capture, and the timer. I open the screen through Ui.Menu with "mMaestrosG_ConsultaProducto" and switch uTabPrincipal to the "Aplicacion" tab before clicking. No other files need to change.

The test should pin down two things. First, no dialog messages were shown during the search. Second, the "producto" table in dsConsultaProducto1 holds exactly one row, whose trimmed codigoproducto equals the product I catalogued. That proves the vehicle, group and subgroup chosen in the dialog reach the query through the engine-based especificación.